The server browser control's constructor hard-codes its default settings (persistent file name, which machines to show, recent/custom server counts, server categories, and the menu tables). The same defaults are probably also set elsewhere in the class. I want one place that defines them, so the two cannot drift apart.

Right now the ClientAceServerBrowser constructor assigns a whole set of fields before calling InitializeComponent. These are m_PersistentFileName as "ServerBrowser.config.xml", the three show flags and m_BrowseStatus as true, and both machine counts as 5. It also sets m_ServerCategories to CATID_DA10Server and CATID_XMLDARegistered, a new XmlDocument, m_SaveIsPossible as true, and two new Hashtables. These look like defaults that probably already sit on the field declarations in this class. If so, every default is kept twice, and changing one copy silently leaves the other stale. I plan to leave the constructor as just InitializeComponent() and keep the declarations as the single source.

This is only correct if every one of those fields really is initialized where it is declared with the same value. I still need to confirm that for each field, especially the XmlDocument and the two Hashtables. If any is missing, it becomes null, false or zero. Field initializers run before the constructor body, so property setters hit from InitializeComponent still see the initialized objects.

A test should build a fresh control and check that each default matches the old values, and that both hashtables and the document are non-null.